On the quick-sale invoice form, clicking the remove button on a line in the detail, adjustment or payment grid does not reliably remove that line from the invoice. On the payment grid the button seems to do nothing at all. The same remove buttons misbehave on the other invoice forms. Users need remove to take the item out of the invoice's own collections, so the line disappears and totals and saved data agree with the screen. The existing rules must still hold: a calibration payment (type 24) can't be removed, and grant and assistance payments keep their restrictions.

Today each CellContentClick handler detaches RowValidated, calls Rows.RemoveAt on the grid, and then reattaches the handler. For the detail grid it also calls m_oBusi.UpdateTotals() and the form's UpdateTotals(). These grids are data-bound, so taking the row out through the grid's Rows collection only works if the grid passes the removal through to its data source. Two fInvoice copies already carry the comment "this will fail if there is something in the column of a disallowed class". The options form is being changed to suit Mono's time picker, so I expect the bound-grid removal also behaves differently under that runtime. Either the removal fails, or the bound list keeps the item and it comes back on the next refresh or gets counted in the totals.

My fix is to remove the item from the data source itself. I cast dgvX.DataSource to System.Collections.IList and call RemoveAt(e.RowIndex) on it, and let the binding refresh the grid. I prefer this to making the grid's removal more robust, because the business object's collection is what m_oBusi.UpdateTotals() and saving read. I will apply the same swap on the detail and adjustment grids and on the non-calibration branch of the payment grid. The sibling invoice forms get the same change so the behaviour matches everywhere.

The payment handler has a second problem. It compares the clicked column's name with the RemovePayment text, but the other grids and the fInvoice payment handler compare with Remove. That comparison probably never matches, which is why the payment button does nothing. I'll switch it to Remove, and I still need to check how that column's name is set.

Some edge cases need a check. RemoveAt on the list assumes grid row index equals list index, which breaks if the grid can be sorted or filtered. If the new-row placeholder is enabled, its index is past the end of the list and RemoveAt would throw; the surrounding Try would catch it. Whatever is bound must actually implement IList. A test should click remove on each grid and confirm the item is gone from the bound collection, not only the grid. It should also confirm totals are recalculated after a detail removal, that a type-24 payment still shows ErrorCannotRemoveCalibration, and that the payment remove button now responds.